Requests through the platform's HTTP handler can complete synchronously, inside the same step that sent them. On a real phone a network reply always arrives on a later turn of the main thread. Tests should reproduce this timing so ordering bugs surface instead of hiding.

Right now `SendAsync` rewrites the request URI against the configured `server` base, then hands the task from `base.SendAsync` straight back. When the inner handler finishes immediately (for example an in-process test server), the caller's continuation can run before control ever returns to the code that issued the request. The result is same-step replies that a device never produces. That hides bugs where UI or state code assumes the request is still pending after it sends one.

I'll make the method async and start with `await Task.Yield()`, so the rest always runs as a posted continuation. Probably that means a later turn of the main thread's synchronization context. I'll then await `base.SendAsync`. I prefer this over adding a delay because it guarantees asynchrony without wall-clock cost. The URI rewrite still happens before forwarding; it now happens after the yield. A test should send from the main thread and assert that no response is observed before the sending step returns.